The test plan, test run and container types now live under the BusinessLogic namespaces, but the left-tree context menu code for TestPlansAndRuns still imports them from the old BusinessObjects.TestPlansAndRuns namespaces. These files need to point at where the types actually are so the UI compiles cleanly again.

This context menu strip file imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.TestContainers and .TestPlans. It already imports BusinessLogic.TestPlansAndRuns.TestPlans. The types it uses from those namespaces have probably moved to the BusinessLogic tree. The old usings either no longer resolve or now hold nothing this file needs. So I drop both BusinessObjects imports. I add BusinessLogic.TestPlansAndRuns.TestContainers, and the existing BusinessLogic.TestPlans import covers the plan types. I don't add namespace aliases or fully qualified names. A plain using swap matches the move and keeps the call sites as they are.

The same cleanup runs across the solution. Sibling menu strips, popup menus, the PlannedTestCases, PlannedTestUnits and TestResults forms, and the bug tracker runtime all get the same swap. Some files also lose duplicate BusinessLogic usings that end up listed twice. I still need to check each file for a type name that exists in both the old and new namespace, because that would be ambiguous. There's no behavior to test. A full solution build with no missing-namespace or ambiguity errors is what proves it.